The on-screen keyboard only half works when there is no window manager. Its letter, digit, space and SİL keys go through SendKeys, and in that setting the keystrokes reach no window, so nothing gets typed or erased. Only Turkish letters outside ASCII, which are already written straight into the text box, show up. Every typing key should land in the focused text box whatever the platform. ENTER and ESC must still arrive as real keys so the form's key handlers react to them.

Today Tus_MouseUp switches on the button text. SİL sends {BACKSPACE}, BOŞLUK sends a space, ENTER and ESC send their braced names, and any other key goes through SendKeys.Send if AscW is under 128. Otherwise it walks ActiveControl down from FindForm() to the innermost focused control and sets SelectedText on it when that control is a TextBoxBase. That walk already works everywhere, so the fix is to route every typing key through it instead of SendKeys. SendKeys stays only for ENTER and ESC, because form code listens for those as key events and writing them as text would do nothing useful.

Backspace needs care once it no longer comes as a key. If the box has a selection, SİL clears it by setting SelectedText to an empty string. If nothing is selected and the caret is past the start, I select the one character before SelectionStart and clear that. With the caret at position zero and no selection, clearing an empty selection does nothing, which matches a real backspace. BOŞLUK becomes a plain space before insertion. If the focused control is not a TextBoxBase, such as a grid or combo, the handler just exits. Other controls may also need typing later, and that still needs a look.

A test should focus a TextBox on a form that has this keyboard and drive the buttons. It should check that ASCII and Turkish letters are inserted at the caret and replace any selection. SİL should remove one character before the caret, clear a selection, and do nothing at position zero. The unrelated test-helper reshuffle elsewhere can go in alongside.